Across the visualization code, the rectangle type and the child-slot container type are known only by the opaque names Fe and Em. Their members are just as opaque: vn/vo for the corners, vf/vg for the coordinates, ahu for the entries. Readers of the XY chart axis, meter and plot code cannot tell what these fields hold. The goal is for these two types and their members to carry descriptive names everywhere they are used. The behaviour must stay exactly the same: construction, deep copying and drawing all work as before.

In the XY chart axis class Vdb, vdc and vdd are rectangles declared as Fe, and vds is a child-slot container declared as Em. Each is created in __init and deep-copied in __MOVE with a cast back to its type. Other classes follow the same pattern for their own fields: Lat, the meter classes, and the plot helpers tpc and tpd. The plot helpers read the corners as vn/vo with vf/vg and the slot entries through ahu. Nothing is wrong at runtime. The trouble is that these names say nothing, so every reader has to work out that vn is the top-left point and vo the bottom-right.

I am renaming the types themselves, Fe to VisuRectangle and Em to ChildSlots. Their members get the same treatment: TopLeft/BottomRight, X/Y, and Items. A local alias or helper accessors would not do it, because the names would still be cryptic everywhere else. Because the whole type is renamed, every declaration, every constructor call and every cast after __getDeepCopy has to change together. A stale cast would fail to compile, so the compiler helps here, but I still need to search the whole project for remaining references. Reflection or string-based uses of the old names would not be caught this way and probably still need a look.

Vdb's other fields, vde, vdx and vdy, keep their types. The slot entries keep vf/vg in the plot code for now, so that rename is partial. Tests should pin down two things. First, __MOVE still produces independent deep copies of vdc, vdd and vds. Second, tpc and tpd pass the same origin and sizes to BeginDrawing as before.